When a watcher triggers a sync of one store and, while that pass holds the crawl gate, someone asks for a sync of every store, the follow-up pass still looks only at the watcher's store. New mail in the other stores stays unindexed until some later poll. A request for all stores that arrives during a single-store pass should end with every store looked at.

SyncAsync takes the crawl gate with a zero timeout. A second caller doesn't wait: it sets _syncRequested and returns, and the running loop repeats while that flag is set. The loop already turns force off for repeats. It keeps onlyStoreKey, though, so a repeat after a watcher-driven pass covers only that one store, even though the caller that set the flag wanted all of them. The flag carries no store key, so a queued request has to be treated as one for every store, and I clear onlyStoreKey after the first pass just as force is cleared. Adding a per-request key set would be heavier and isn't needed. There is also a window where a request lands after the final loop check but before the gate is released. It sees the gate taken, only sets the flag, and no pass runs for it. So after release I check the flag and call RequestSync(force: false) if it is set and the run wasn't cancelled. The doc comment needs to say that the key limits only the first pass.

The test syncs two stores, then drops a new message into the second store. It runs a single-store sync of the first store with RescanCooldown zeroed, restoring the old value afterwards. From a StoreChanged handler it fires an all-store SyncAsync. It then asserts that the handler fired and that the second store's doc count reaches 8.